When a linked widget pushes a plain value with no members, such as a number, into a pivot grid's background axis, the grid throws because no tuple is present. Such values should be ignored so the grid keeps working and linked dashboards don't break.

In UpdateInput there is already a check on v.ValueAsTuple being null, but its body is an empty statement. Execution falls through, and the comment says a null tuple on the Z axis throws in the foreach below. A Double IntelliValue has no tuple, so sending one from a linked widget crashes the grid. The simplest fix is to make that guard return early. Adding per-axis null handling deeper in the method would scatter the logic. Further down, the rows and columns loops also index arrays that can probably be null, so I'll guard those loops too. I'll only copy CalculationsBelow when item.Assignable is not the same set as columns[i], because clearing a set and then copying from itself would empty it.

The test should build a dashboard with a PivotDocument added to the first sheet. It should call UpdateInput with a Double value of 5.0 on PanelType.Z and pin down that nothing throws.